When the client starts with no stored settings, the default cache it writes carries an authenticated session with a fixed id rather than an unauthenticated one. The first init also doesn't reliably load the defaults it just wrote. A fresh install should begin logged out with the default connection loaded. Calls made after the server session ends should answer null instead of failing on an error body.

In the global cache setup, CreateDefault builds a Session with an empty Guid and IsAuthenticated false. It then overwrites it with a hardcoded authenticated session, so every fresh default file claims a logged-in session. Init reads the stored cache, and if it is null it calls CreateDefault. It never re-reads the file afterwards, so Stored can stay null on that first run. I'll drop the overriding assignment. After creating the default I'll read the entity again when Stored is still null, rather than filling Stored in memory, so the path goes through the same Entity.Read as later starts.

On the proxy side, the post helpers deserialize whatever comes back, even non-OK responses. I'll return default(TE) when the status isn't OK, in every post branch, including the multipart upload. The cache test should assert that Init returns true, that the default file exists, that the hostname is the default, and that Session.IsAuthenticated is false. The upload test should log out and expect null.